When a user mistypes a command in the host console, such as a non-numeric argument to wait or drag, or show on an object's own member, the host stops with an exception. Each mistake should print one explanatory line, and the following commands should still run.

Right now `Host.Run` catches only `IndexOutOfRangeException` and reports it as "Missing argument in:" plus the line. Two other common typos escape. "wait 1s" and "drag … 1 z" hit a number parse and throw `FormatException`. "show MothershipVert.bouclier" reaches a member that needs an instance, and reflection throws `TargetException` because there is no target. I'll add catches beside the existing one rather than pre-validating every command, since the parsing is spread across commands. The catches print "Not a number in:" plus the line, and "Not a static member:" plus the name, with a hint to use the NAME Component.member form. I should check that `System.Reflection` is imported for `TargetException`.

The test loads level 1 and feeds it a mix of bad and good commands. It pins the load message and the number error first, then that the static-member message starts with the expected text. Last, it checks that a later valid "show Time.timeScale" still prints, which proves the host kept going.